In the upload-skip logic, the local variables holding the two registry flags have misleading names. The value read from "PreProcessingUploadDisabled" sits in a variable called SkinUploadDisabled. The value read from "PreProcessingCustomUploadDisabled" sits in one called actionPreProcessingCustom, which looks like a file prefix rather than a flag. This makes the code hard to read and easy to misedit. Each variable should be named after the registry value it holds, with behaviour left exactly as it is.

Right now each block reads a registry value with a default of 0 and parses it to an int. It writes the value back as a DWORD so it exists, and returns RESULT.OK early when the flag is 1 and FileName starts with the matching prefix, compared case-insensitively. The first flag is stored in SkinUploadDisabled, which has nothing to do with "rulePreProcessing." files. It looks like a leftover from a skin-related check. The second is stored in actionPreProcessingCustom, which reads like the "actionPreProcessingCustom." file prefix, not a disabled flag. Anyone adding another flag, or skimming this, could easily pair the wrong variable with the wrong prefix.

I'll rename the locals to PreProcessingUploadDisabled and PreProcessingCustomUploadDisabled so they match the registry value names exactly. That keeps the convention simple: variable name equals registry key name. I'm choosing this over names derived from the file prefixes, because the prefix string already appears on the same line. These are locals inside a single block, so no other code can reference them and nothing else needs to change. I'll check that the new names don't clash with a field or another local in the enclosing scope. The registry names, defaults, DWORD kind, comparisons and return values all stay the same. There is no behaviour to test. A build, plus a quick run with each flag set to 1 and 0, confirms the skips still apply to the right prefixes.